Two test classes, DeviceTests and TriggerTests, each define their own private helper for making a GameObject that carries an Animation with a single clip. The two helpers have different signatures and different default clip lengths. DeviceTests names the clip after the object and defaults to 1. TriggerTests takes an explicit clip name and defaults to 0.5. This duplication is easy to let drift further. I want a single shared way for any scene test to make an animated object. Every existing test should keep building exactly the same objects, clip names and lengths as it does today.

Today each test class carries a private static Animated. In DeviceTests it takes a name and a length defaulting to 1, and uses the name as the clip. In TriggerTests it takes a name, a separate clip name, and a length defaulting to 0.5f. Both call Scene.Make and then With<Animation>().Clip(...). Anyone writing a new test class would copy one of them again. The natural home is the static Scene helper class, which already hosts Make, Box and Sound. I'll add a public Animated there taking name, an optional clip that falls back to the name when null, and a length. One helper then covers both call shapes.

The main trap is the default length. I'll give the shared helper a default of 1, matching DeviceTests. Every DeviceTests call site then becomes Scene.Animated(name) with no behavioural change, including door_a/b/c, ptr, nextmazedoor and FINALDOOR. In TriggerTests, the calls for "porte" and "end" currently rely on the 0.5f default. I must pass 0.5f explicitly there, or those clips would silently lengthen to 1. That could break timing assertions such as the Scene.Run(0.3f) after playing the credits animation. The calls that already give 1 or 2 just pass through unchanged. Defaulting clip to null rather than an empty string keeps the fallback to the name unambiguous.

Once the shared helper exists, I delete both private copies, so nothing can shadow it or drift. No new test is really needed. The existing J13, J19, J22 and the other suites pin the behaviour, because they depend on clip names matching what the scripts play and on the lengths driving their Run timings. If all of them still pass, the consolidation kept the objects identical.